The month and year bill views open the analysis detail form with whichever tally model matches the kind being shown, income or payout, and leave the other empty. Today the form can only be built with one model type at a time, so those callers have to pick a type-specific overload themselves. They should be able to hand over both references in one call, with the unused one null.

Today FrmAnalyDetail has two constructors. One takes a PayoutTallyModel and the other an IncomeTallyModel, and each also takes tallyTyp, showFmt and type. The payout one sets _payTallyMdl, _tallyTyp, _showFmt and _type and then calls InitializeComponent. The income one does the same with _rcvTallyMdl. So the field setup is written out twice. The bill pages want to pass the model of the kind they show and null for the other. With only the two typed constructors, a caller holding both references has to branch, and passing a bare null to either one is ambiguous at compile time.

I'll add a constructor that takes both models plus tallyTyp, showFmt and type. It sets both fields and does the rest of the setup that the income constructor does now. Then I'll make the two existing constructors chain to it, passing null for the model they don't take, so existing callers keep working. Adding a third body that copies the assignments would mean three places to keep in step, so chaining is better. The catch is that only one of _payTallyMdl and _rcvTallyMdl will be non-null. I still need to check that the rest of the form reads the model that _tallyTyp selects and never the null one. A test should open the form through the month and year bills for both income and payout and check that the detail loads.